The graph-area rectangles that rendering code reads from the XY view (the outer graph rectangle and its inner, clipped counterpart) go by names that don't match the name the comments already use for them. Readers have to map one name to the other by hand. Every renderer should refer to them consistently, with drawing unchanged.

The graph-fill code in this file reads m_viewXY.m_drawRoundGraphRect as the fill rectangle and passes m_drawRoundGraphRectInside as the clip. The bitmap-drawing path also sets m_drawRoundGraphRectInside as the clip through lmtlq.dycla. The comment beside the fill already says the fill is clipped to natrc, and comments in other renderers say natrc too. So the field names and the documented name disagree. I want one name per rectangle: natrb for the outer rectangle and natrc for the inner one. The values and the call sites stay as they are. This is purely a rename. No argument, order or condition changes.

The declarations on the view class have to be renamed too, probably with their writers. The cursor and marker clipping, the margin border, the graph and chart background fills, and the axis sweeping code all read these fields. FillChartBackground also writes the inner rectangle back, so it must stay assignable. A missed reference fails to compile, which is the main guard. A rendering comparison should confirm the output is identical, and that clips are still restored around point-tracking cursors.